The admin client-objects script served at /AdminClientObjects should carry all of the portal's client texts. Right now it cannot be relied on to do so: several text collections the browser needs (the welcome pane caption, notification, conflict-resolution, combo-box, e-mail popup, dimension-tree and similar texts and tooltips) have no usable resources behind them. Every registered collection should load, so the browser gets complete texts such as the welcome caption and the legend placement labels.

When AdminController.ClientObjects answers /AdminClientObjects, it asks the request scope for IAdminClientObjectScripts and combines every OrderedScripts entry. Doing that reads every registered text collection. Several client text collections are referenced but lack a typed resource accessor bound to an embedded resource, so I expect the script to fail or come back without their texts. I will give each one a small class that wraps a ResourceManager, using the exact manifest name of its embedded .resources file (for example WelcomeText, with its Label_Welcome key). That matches the pattern the other text collections already use. Dropping those collections from the script, or reading the resources by loose string names at call sites, would hide the gap instead of fixing it. The registration code that already imports Client.Welcome and similar namespaces also needs the TemplateInstanceEditors namespace.

The test has to go through the real composition path, not a hand-built provider. It sets .appPath and .appVPath as the neighbouring start-page test does and builds the container from PortalContainerBuilderFactory with a mocked IIsInCloudSetting. It registers an AmbientRequestContext and a mocked ILoggerControl, then installs a throwaway HttpContext, which is restored in a finally block so other tests are not affected. It creates a request scope, builds the combined script the way the controller does, and asserts that the script contains both an existing text, LegendPlacement_TopLeft, and a newly wired one, Label_Welcome.